Tone-number pinyin written with a literal ü, such as "nü3", does not come out with the correct tone mark. It should become "nǚ", the same as the "v" spelling already does. Both the converter model and the view model need to handle it, because users type ü directly.

Today, `PinyinConverter`'s vowel finder falls back to scanning for "iouv", so a ü is never chosen as the vowel to mark. The tone-mark table is also keyed only on 'v'. The view model's copy does recognise ü, but it hands back 'v' in its place. I suspect the substitution then searches the syllable for the returned character and finds no 'v' in "nü", so no mark is applied. Rather than rewriting ü to v up front, I'll give both tables a 'ü' entry with the same "üǖǘǚǜ" sequence. The finders will then return the character as it stands, so whatever gets replaced is actually present in the input. The "v" spelling keeps working, and the model's doc comment needs to mention ü alongside v.

Since the logic is duplicated, the test has to pin down both paths. I'll assert "nü3" → "nǚ" through the existing `CallPrivate` helper and also by reflecting on a fresh `PinyinConverter`'s non-public instance `ConvertToneNumberToMark`. The existing checks for "ma5", "ma" and "ng2" stay as they are, so that the neutral-tone and missing-digit behaviour is still covered.